The service layer calls `Common` data methods whose names follow no single convention: some carry underscores, some a "Get" prefix, some a "_V2" suffix or abbreviations. `Common` is getting consistent method names, and every service call site has to follow so the service still builds and reads uniformly.

Right now this service calls `Impuestos_VersionesSaveChanges`, `GetImpuestosTiposFillsCombos` and `GetConciliacionTiposFillsCombos` on a fresh `Common` instance. Those names are being normalized in `Common` to `ImpuestosVersionesSaveChanges`, `ImpuestosTiposFillsCombos` and `ConciliacionTiposFillsCombos`. The same rename touches other services too, such as `PreciosPerSaveChanges_V2` becoming `PreciosPerSaveChanges` and `GetActivosFijosAgrup` becoming `GetActivosFijosAgrupados`. So the old names will stop compiling, and each call site needs to be updated. I could leave thin wrappers with the old names in `Common`, but that keeps the inconsistency alive. Renaming the callers directly is cleaner.

Only the target names change. The arguments, the order in which the callback runs before saving, and the try/catch blocks all stay the same. The comments noting that the combo fillers return null on error, not an empty list, still hold. I still need to search the project for any remaining references to the old names. The build is the main check. A test should confirm that the combo methods still return their data, and null on failure.